When a product or service (BienServicio) is created or edited, the tax affectation the user picks on the form is not turned into the item's stored tax type. Saved items end up with no correct TipoImpuestoId. Both insert and update should record the tax type that matches the chosen affectation, so tax is handled correctly downstream.

Right now the service maps the incoming DTO to a BienServicio with Mapper.Map and then inserts it, after setting the generated Codigo, or updates it. Nothing sets TipoImpuestoId from the affectation the user picked. The controller does not read TipoAfectacion from the posted JSON either, so the DTO never carries it. I'll have the controller copy TipoAfectacion into the DTO when the key is present. Then, in both the insert and the update paths, I'll resolve it through impuestoRepository.GetTipoImpuesto and assign the resulting TipoImpuestoId to the mapped entity before it is saved, inside the existing TransactionScope.

I'm putting the lookup in the service and not in the mapping profile, because it needs a repository call. A lookup that finds no match, or a missing affectation, sets TipoImpuestoId to null through the null-conditional. On update, a payload without TipoAfectacion probably clears a tax type that was there before. That needs a look, along with whether the column accepts null. Tests should check that insert and update store the TipoImpuestoId that GetTipoImpuesto returns, and should cover what happens when nothing matches.